Two problems affect business components in Welririx.Core.Business. First, a component that is serialized and then deserialized loses its loaded state. Calling Update on the copy then acts as if the record was never read, so edits made before serialization, such as a changed Manager link, are not saved as expected. Second, setting a link column directly (for example MANAGERID on an EmployeeManager) to another key leaves the related property returning the old record. The link property should always reflect the key the column currently holds, and a deserialized copy should save its changes like the original would.

At present, GetObjectData writes only the schema field values into SerializationInfo. SetDefaultValues replays them into UnderlyingDataStore, which the generated constructors call after the serialization constructor. IsLoaded is never written, so the copy starts out as not loaded. My guess is that Update then reloads the row or behaves differently, which loses the Manager change made before serializing. The fix is to store IsLoaded alongside the fields. In the restore loop, I pick that entry out by name and assign it to the property instead of passing it to SetValue, since it is not a column. Using nameof(IsLoaded) as the key is probably fine as long as no schema column shares that name. That should be checked.

The stale-link problem comes from m_Children caching the child component by the column's CommonID. Changing the FK column with SetDataValue does not touch that cache. InternalOnPropertyChanged is the common point every value change passes through, so I handle it there. I look up the column in Schema().Columns using the upper-cased name. If it has an FKeyColName and a child is cached, I compare the child's FKeyColName value with the new value and remove the cache entry only when they differ. Clearing the cache unconditionally would throw away a child the caller just assigned, such as link.Manager = Employee("B2"), when setting that child also updates the column to the same key.

Tests should cover two cases. Setting MANAGERID to "B1", updating, and reading Manager should give B1. Assigning Manager, serializing, deserializing, updating the copy, and reloading should give B2.